The exit message step decides between showing "cancel batch" and "finish batch" by casting the configuration mode to a separate `Configuration` enum from the Utility namespace. It should compare against the storage's own device configuration mode instead. That keeps the two buttons consistent with how the workflow actually records its mode.

Right now `CancelBatchVisible` and the finish-batch property in `GuiMessageExitStep` cast `Storage.ConfigurationMode` to `Configuration` and test it against `Configuration.TemplateConfiguration`. The cast depends on the two enums sharing numeric values. If `ConfigurationMode` is really a `DeviceConfigurationMode`, a renumbering on either side would quietly flip which button shows. I'll compare directly against `DeviceConfigurationMode.Normal`, since normal mode is the template configuration case. The cast then goes away, and so does the `Utility` import, which probably only existed for `Configuration`. I'll update the doc comment to say that normal mode corresponds to template configuration.

The two properties must stay exact complements, one `==` and the other `!=` on the same value, so that exactly one button is visible. I still need to confirm that `DeviceConfigurationMode` resolves through an existing import, probably `WorkflowActivities.Storage`. I also need to confirm that `Normal` is the member that matches the old template case. A test should set each mode value and check that cancel shows only for `Normal`, finish shows for every other mode, and the two never agree.